Several boolean helpers and the native audio callback thunks in Module1 are hard to read. The DllMain/vcclrit reason checks wrap comparisons in redundant "? true : false" ternaries. The process-data and generate callbacks route the native in/out int flags through temporary byte locals and double conversions before building their event args. Please make this code plain and readable without changing behaviour. Nonzero flags must still enter as true, each flag must still be written back as exactly 0 or 1, and the order of constructor arguments must stay the same.

Right now IsDllMainReasonSet-style helpers (the one checking __native_dllmain_reason against uint.MaxValue, IsDllMainProcessAttach, IsDllMainProcessDetach, IsVcclritReasonSet) each compute a bool comparison and then feed it through "? true : false". That is an identity operation. The methods carry [return: MarshalAs(UnmanagedType.U1)], which governs how the bool is marshalled, not how it is computed, so returning the comparison directly gives the same value.

The process-data callback reads *SendOutputData into a byte local: 0 if the int is zero, otherwise 1. It then passes "@byte != 0" to the AudioProcessDataEventArgs constructor. That chain is just "*SendOutputData != 0". On the way back it writes "(SendOutputData ? true : false) ? 1 : 0", which collapses to "SendOutputData ? 1 : 0". The generate callback has the same pattern for Populated and Finished. The Finished byte is computed first and Populated is converted inline. Both then reach AudioGenerateEventArgs as buffer, populated, finished.

I want to replace these with direct expressions rather than, say, a shared helper that converts int to bool. There are only a few sites, the expressions are one comparison each, and a helper would hide the in/out semantics that the surrounding comments already explain. The comments describing the 0/1 normalisation and the round-trip stay accurate, so I'll keep them. The one comment about Populated being inline and Finished going through @byte describes the old mechanics and should go, since neither local exists anymore.

On edge cases, any nonzero int, including negatives or values above 1, still becomes true, because the test is "!= 0" exactly as before. Write-back is still strictly 0 or 1. Evaluation order is worth checking in the generate callback. Previously *Finished was read before *Populated. Now *Populated is read first, as an argument. Both are plain reads of native memory done before the delegate is invoked, and nothing writes between them, so the values passed are identical. The argument order into the constructor is unchanged. For the XOR checks, "(reason ^ uint.MaxValue) != 0" stays as is, so 0 still counts as set and only uint.MaxValue counts as unset. I'm deliberately not rewriting it as "!= uint.MaxValue" to keep the change minimal, though it would be equivalent.

Nothing else should need to change. The signatures, the GCHandle dereferencing of @this and @this+4, and the delegate invocation all stay untouched. I don't believe other code depends on the removed locals, since they were method-scoped.

For tests, I'd pin the round-trip behaviour. Calling the process-data thunk with SendOutputData set to 0, 1 and some other nonzero value (e.g. 5 or -1) with a no-op handler should yield 0, 1, 1 respectively. A handler that flips the flag should see the flipped value written back as 0/1. The same applies to Populated and Finished independently, including mixed combinations, to confirm they aren't swapped. For the reason helpers, tests should check uint.MaxValue → false and 0 → true for the "set" checks, and 1 and 0 for attach and detach.